The panel-zone designer builder no longer compiles because the stiffener enums now use different member names. It still refers to TransverseStiffenerLocation.NoStiffener and WebStiffenerType.SupplementaryPlate and DiagonalPlate. The builder should use the current names and keep attaching stiffener designers exactly as it does now.

Today the builder attaches a TransverseStiffenersDesigner whenever TransverseStiffenersLocation is not the "no stiffener" value. It attaches a SupplementaryWebPlatesDesigner or a DiagonalStiffenersDesigner depending on WebPanelZoneStiffenersType. The rest of the builders are moving to new member names: the sibling switch already uses WebStiffenerType.Doubler and Diagonal. This file still uses the older spellings, so it probably breaks the build once the enums are updated. I will change the references to TransverseStiffenerLocation.None, WebStiffenerType.Doubler and WebStiffenerType.Diagonal.

I will not add aliases or obsolete members to the enums. That would leave two names for one meaning, and the other builders are already being moved to the new names. The logic stays the same: a not-equals check for transverse stiffeners, and two separate equality checks on the same enum, so at most one web designer is set. I still need to search the project for any other uses of the old member names.

A test should cover three cases. A joint with None gets no transverse designer. Doubler sets only the supplementary plates designer. Diagonal sets only the diagonal designer.